The routine that parses a measure:beat:tick string into an MBT keeps the three parsed parts in variables named num, num2 and num3, so readers cannot tell which value is which. Give them meaningful names without changing what the parsing or construction does.

Today the parser converts array[0], array[1] and array[2] with Convert.ToInt32 into num, num2 and num3, then passes them positionally to ConstructMbt. The names carry no meaning. A reader has to reason that the order is measure, beat, tick, and a swapped argument would be hard to spot. I'm renaming them to measure, beat and tick, matching the order they are handed to ConstructMbt. I'm not restructuring anything else. The comments about FormatException and OverflowException propagating before allocation, and the constructed flag guarding the finally-block release, stay as they are.

Since this is a pure rename of locals, behaviour doesn't change and no new test is strictly required. Existing parsing tests should still pass. In the test class I'm making a similar readability tweak, renaming the saved processInitialized copy to initialized so it no longer mirrors the field name.